Creating a Department through either Create overload sets the description, company code and (in one overload) short name, but never assigns a department code. Products and categories point at a department by that code, so a new department with no code cannot be referenced. New departments should automatically get the next free code within their company, counting both saved and pending departments, so they can be used right away.

Today both Department.Create overloads go through EntityFactory.Add with an initializer that fills Description, CompanyCode and, in the second overload, ShortName. DepartmentCode is left at whatever default the row builder gives, probably zero, and nothing else in this class assigns it. Because products and categories refer to a department by its code, every department created this way carries an unusable or colliding code. I'll give each new department a code one above the highest code its company already has.

The helper needs to see departments that exist in the database and ones added to the PersistenceManager but not yet saved. Otherwise two departments created in one session would both get the same code. So I'll build an RdbQuery on Department filtered by CompanyCodeEntityColumn equal to the company code and run it with QueryStrategy.DataSourceThenCache, which merges the cache. That needs System.Linq for the Select, DefaultIfEmpty(0) and Max. DefaultIfEmpty(0) means a company's first department gets code 1. Both overloads should call the same helper so they can't drift. Numbering is scoped per company, not global. A test should create two departments in one company before saving and expect codes 1 and 2. It should then check that a department in another company starts again at 1, and that after existing saved codes the next one is one past the maximum.